When an HTML page is parsed and written back out, the contents of script and style elements get their characters entity-escaped, so something like "if (a<b)" comes out as "a &lt; b". Browsers read no entities inside these elements, so the rewritten script breaks. The contents should be written back exactly as they were read.

At the moment, when the parser meets a raw-text element, it pulls the body with lexer.GetRawText(element.Name) and, when the token is not empty, appends it as an ordinary XmlText made with document.CreateTextNode. The text is held correctly as a value, so InnerText gives back the original script. The trouble is on output: XmlText.WriteTo escapes "<", "&" and the like. That is right for normal text but wrong for script and style, where a browser takes the characters literally.

I don't want to unescape later by post-processing InnerXml, and I don't want CDATA either, because HTML would print the CDATA markers as part of the script. So I'll make a small private subclass of XmlText that overrides WriteTo to call writer.WriteRaw(Data), and append that in place of CreateTextNode. Reading stays the same: InnerText and Data still give the plain script. A test should check both sides. InnerText of the script should equal "if (a<b) { x = \"</div>\"; }". InnerXml should contain that text unescaped, including the "</div>" inside the string literal.